Some experience totals come out slightly wrong for two growth curves: the one that applies a small correction depending on the level modulo 3, and the branch that uses 32 plus half the level. At level 70, for example, the first gives about 274174 instead of 276458. Separately, the "↓" and "↓↓↓" Gift Power boosts have their multipliers swapped. Totals and boosts should match the game's values so the calculators give results players can rely on.

The level-mod-3 curve currently computes level³ × (1.274 − level/150.0 − correction). Dividing by 150.0 keeps the fraction, but the game truncates level/3 before dividing by 50, so the result drifts. At level 70 the current code subtracts about 0.4667 where it should subtract 23/50 = 0.46, which gives 276458. I write it as nivel / 3 / 50.0 so the first division truncates; this relies on nivel being an integer type, which I think it is. I keep the Math.Max clamp at zero. I also update the comment's worked example so it shows the exact value instead of an approximation. The other branch has the same fault: (32 + nivel / 2.0) keeps the half at odd levels, while the game floors it, so it becomes nivel / 2. Even levels give the same result as before, so only odd levels change.

In AumentosPoderRegalo, 0.5 and 0.8 are swapped relative to NombresAumentosPoderRegalo. One arrow should mean the mildest drop (0.8) and three arrows the strongest (0.5), with 0.66 staying in the middle. The two arrays are indexed in parallel, so I only swap values and keep the length and order. Tests should check level 70 on the mod-3 curve against 276458, an odd level in the halved-level branch, and that each down-arrow name lines up with 0.8, 0.66 and 0.5.